The mopup result dialog ignores the continue-button choice callers pass in. The three-argument Show with showContinueBtn set to true still hides the continue button, and the long Show overload with showContinueBtn set to false still shows it, because the button-count argument later decides the visibility. Callers that explicitly ask for or against the continue button should get exactly that. Callers of the general Show that only pass a button count should keep the current behaviour, where a count of 1 shows the button.

Both overloads that take showContinueBtn call SetShowContinueBtn and then forward to the general Show with a fixed btnNum. The long overload passes 1 and the three-argument one passes 0. The general Show stores its arguments in the v-fields and calls Init(). Further along in initialization, the code that takes btnNum and callBack sets m_showContinueBtn = btnNum == 1 without any condition. That overwrites whatever SetShowContinueBtn set. So the explicit flag is dead: the three-argument Show always hides the button and the long one always shows it.

I considered changing the hard-coded btnNum values so they match showContinueBtn. I don't want to do that, because btnNum also goes to m_dialogUI.SetNormalData and probably controls the button layout, not only the continue button. Instead I'm adding a bool, m_continueBtnSet. The two overloads set it right after SetShowContinueBtn. The general Show then takes m_showContinueBtn from btnNum only when that bool is false, and clears it right away. The unconditional assignment in the later initialization goes away. Deciding this in Show, before Init(), means Init no longer overrides anything.

Edge cases I need to handle. Clearing the bool on every Show call keeps a stale true from leaking into a later call that goes straight to the general Show. If other code calls SetShowContinueBtn directly and then the general Show, btnNum still wins, which matches today's behaviour. That path probably still needs a look. Tests should check that the three-argument Show with true shows the button and the long overload with false hides it. They should also check that the general Show with btnNum 1 or 0 still shows or hides it, including right after an overload call.